Several repository methods in the Community repositories store a shared-repository result in a throwaway local (sharedResult, viewModel, returnValue and similar) only to return it on the next line. This adds noise and draws analyzer warnings. They should return the call result directly, with unchanged behaviour.

In this file, two methods set the shared repository's State and assign CallerViewModelGuid on the incoming view model. They then call sharedRepository.GetAddCustomerEftVM or GetAddOrEditCustomerCreditCardVM with a suffixed vmPath, put the result in a local named sharedResult, and return that local. Nothing else reads the variable, so it is redundant. The same pattern recurs across the sibling Community repositories under names like viewModel, oViewModel, returnValue, returnModel, returnval and abc. The one in the Make Me Member lookup builds a LookUpTypeViewModelColl before returning it. I'll clean them up together so the style stays consistent.

The fix is to return the call expression directly. The arguments and the order of side effects stay exactly as they are. State and CallerViewModelGuid are still set before the call, and the vmPath suffixes are kept verbatim. I considered leaving the locals for debugging, but a breakpoint on the return line serves the same purpose. No new tests are needed. The existing tests for these add/edit EFT and credit-card flows should still pass, confirming the returned view model and path are unchanged.